In the ShellFileVersionsApp main form, deleting from the folder contents or the file versions list crashes when nothing is selected in the folder contents list after the dialog closes. One example is cancelling a folder delete partway. The view should simply refresh in that case. Separately, restoring a version from network backup should default to the file's own local folder, not an empty path, so the version goes back where it came from.

After the delete progress dialog closes, both delete handlers read FolderContentsListView.SelectedItems[0].Text. They do this so they can reselect the name once RefreshCurrentlySelectedNode clears the list. The comment admits this "requires at least one selected item". If the selection is empty, because the user chose nothing or the delete was cancelled, indexing throws. I'll default szCName to an empty string and read the text only when SelectedItems.Count > 0, in both the folder-contents delete and the versions delete. The reselection code that follows probably copes with an empty name by matching nothing, but I should still check that. Blocking the menu entry when nothing is selected would not be enough. The selection can change before the dialog returns, and a cancelled folder delete still has to refresh. The restore handler starts szRestorePath as "". Seeding it with m_szOriginalPath plus a backslash makes the default target the file's local folder.

The tests should cancel a folder delete on "sub" and then assert that both items remain. They should then clear the selection, run the delete again, and assert that the list still shows two items and nothing throws.